When the seed packet is dropped near several drop targets, the game often checks the wrong one. Planting then succeeds or fails depending on the order the colliders come back in. The packet should always be judged against the target nearest its pivot.

In G31_SeedsPackage, the loop over colliders tracks the closest one in `number` and `dist`. The block that sets m_target sits inside that same loop. As soon as `number` is non-negative, it reads `colliders[i]`, meaning the collider currently being visited, not `colliders[number]`. It overwrites m_target on every later pass. So the result depends on the overlap order. The target checked is effectively the last collider visited, not the nearest one, and `_true` can be set from a target that is not the closest. It can even be left set by an earlier pass.

The fix is to finish the search first. After the loop ends, and only if `number >= 0`, take the scr_Target_Marker from `colliders[number]` and compare its e_Target with e_NeedTarget. That is the smallest change and keeps the existing nearest-target logic. Edge cases: with no colliders, `number` stays negative and nothing happens. A collider without a marker leaves `_true` false. A test should drop the packet's pivot onto one hole while another target overlaps nearby, and check that the right hole gets planted.